The generic controller factory methods in the business controller facade are confusing to read. Both GetSilverController overloads name their first parameter userControllerName, even though they build and cache any named controller configuration, not only the user one. The caller that does fetch the user controller keeps the looked-up property in a lower-case local, usercontrollerproperty. Each overload also stores the new controller in a throwaway local before returning it. I want these names to say what the values actually are and the returns to be direct, with no change in behaviour for callers.

Both GetSilverController overloads take a name, look for a matching BusinessControllerConfiguration in primaryControllerConfigurations, and construct and cache a new one if none is found. They then build a SilverBusinessController from it. The three-argument overload passes primarySolutionConfiguration, and the four-argument one passes the solutionConfig it receives. Nothing in either body is specific to users, yet the parameter is called userControllerName. GetSilverUserController calls the three-argument overload with the user configuration constant, and the caller near the top of this region calls the four-argument one with its own userControllerName. The user-centric name fits those callers but not the methods themselves, and that misleads anyone who reaches for them to load another controller.

This is purely a naming and readability problem. I'm renaming the parameter to controllerName in both overloads and updating the Find predicate and the configuration constructor call that use it. I'm also renaming the local usercontrollerproperty to userControllerProperty so it follows the camel-case convention the rest of the method uses. Finally, I'm dropping the oC local and returning the constructed controller directly. The constructor arguments and their order stay exactly as they are, so the objects produced are the same.

I considered folding the two overloads into one, with the three-argument version delegating to the four-argument version and passing primarySolutionConfiguration. The bodies are nearly identical, so it is tempting. I'm leaving that for now because the task asks for no behavioural change, and keeping the two bodies parallel makes that easy to verify. The caching comment about applicationDocument being ignored on later calls still applies after the renames, so it stays.

I also need to check whether any caller passes the first argument by parameter name, using userControllerName: as a named argument in C#. Renaming the parameter would break such a call at compile time, so I'll search the solution for it. Positional calls, like the ones in this file, are unaffected. Since this is a public method, anything outside the solution that uses named arguments would also be affected, so that probably deserves a quick look too. The local rename is confined to its method.

There are edge cases in the code that this work doesn't touch. If Find returns null for the user-controller property, the assignments that follow throw, as the existing comment already warns. The same happens if Mapping.Input, Mapping.Label, or the Base mappings are null. Those paths behave the same before and after this work. I'm also keeping the order and set of lookups being cleared identical, both on the property's own Mapping and on Base.Mapping.

There is no new behaviour to test, so tests should pin down that nothing shifted. Calling either overload twice with the same name should return controllers built from the same cached configuration. The four-argument overload should carry the supplied solutionConfig, and the three-argument one the primary solution configuration. The user controller fetched through the caller at the top should still have its lookups and control types cleared on the user-controller-ID property. GetSilverUserController should still leave them intact.